The three employee-training sample pages (Part 1, Part 2 and Part 3) build their file locations from virtual paths written with doubled slashes, such as "//templates//part3_template.pptx" and "//data//Team.csv". Those paths are not clean site-rooted virtual paths, so loading the PowerPoint templates, the logo image and the CSV data files is fragile and can fail before any slides are produced. Every template and data file on all three pages should resolve reliably from the site root, so each page streams out its finished presentation.

On this page, Part 3, all file access goes through Page.MapPath. The template is opened with oPowerPointApplication.Open, the logo bytes are read with File.ReadAllBytes, and seven CSV files are loaded through GetCSVData: Team, CompanyHistory, Products, TeamMembers, Agile, Resources and Expectations. Each call passes a string such as "//data//Agile.csv". Nothing else in the binding logic depends on how these strings are written. The slide index 7 pattern slide, the per-slide Department and TrainingItems binds on slides 7 to 10, the shared MaxRowsPerSlide of 8 and the separate properties object for Products all act only on what the loads return.

The trouble is the leading double slash. MapPath wants a virtual path. A string that starts with "//" looks more like a network or protocol-relative form than a site-rooted path, so ASP.NET probably rejects it as an invalid virtual path or maps it in a way that depends on the host. The doubled separators in the middle add nothing and only make the mapping harder to predict. Because the template is opened first, a failure there stops the whole page before any binding happens.

The smallest fix is to write each path as an ordinary site-rooted virtual path, "/templates/part3_template.pptx", "/data/logo.png" and so on. That keeps the meaning the authors clearly intended, folders named templates and data beside the pages. I did look at two other options. One is the app-relative "~/" form. It would survive hosting under a virtual directory, but it changes which root the paths resolve against, and that is a different decision from fixing malformed strings. The other is to build physical paths with Path.Combine and the application's physical path. That would mean reworking every call site and would move away from the MapPath style used on all three pages. Swapping the separators keeps the change small and easy to check.

There is one edge case. A leading single slash maps from the site root, not from the application root. If the sample is ever deployed as a sub-application, these paths would point outside it. That deployment setup still needs a look, and I should note it rather than fold it into this fix. File names and their casing stay exactly as they are, so nothing changes for case-sensitive hosts.

The same pattern appears on the other two pages, so they need the same treatment. Part 2 opens part2_template.pptx and loads logo.png, Team.csv, CompanyHistory.csv and Products.csv. Part 1 opens part1_template.pptx and loads logo.png and Team.csv. All of those strings get the single-slash form, so the three pages stay consistent. The comments about slide copying and row limits remain correct, since the paths don't affect them. I'll search the project for any other "//" MapPath arguments, including inside GetCSVData's callers, so that none are missed.

A test should show that each of the three pages runs end to end and streams a presentation back. It should also check that every MapPath result points to a file that actually exists under the templates and data folders. For Part 3 in particular, it is worth confirming that slides 7 through 10 carry the Team Members, Agile, Resources and Expectations headers. That proves all seven CSVs and the logo were found, not just the template.